A few spots in this game class are harder to read than they need to be. The "no previous position yet" sentinel for the last X/Y position is written as a raw float literal instead of the named maximum value. One loop makes a redundant copy of a float into another float. A method builds a result into a temporary before returning it. Behaviour must stay exactly the same.

The fields m_lastX and m_lastY start at 3.4028235E+38f. The doc comment already says that float.MaxValue marks that Tick has not yet run. The literal is that same value, but a reader has to recognise it. Writing float.MaxValue makes the code match its comment. The bit pattern stays identical, so any comparison against float.MaxValue elsewhere probably behaves the same, though I should check those comparisons. In the blood-splatter loop over m_SangSFXDesc.scalings, the variable is already a float, so scalingToUse = (float)scaling is a no-op copy. I'll pass scaling directly to createSFXWithVelocity. At the end of the position method, the SinglePosition is stored in res only to be returned, so returning the new instance directly is equivalent.

I'm not changing any logic here. There's no arithmetic or ordering difference, and no new allocation, because the same SinglePosition is still constructed once. Since this is pure cleanup, a test only needs to confirm that nothing moved. The sentinel should still read as float.MaxValue before the first Tick. Each spawned SFX should still get the scaling value from the descriptor. The position method should return the same pos_X and pos_Y it computed.